The mission screen script still carries names left over from a "my threads" list. The method that asks the server for task status is called as though it fetched the user's threads. The local variable for each cloned mission row is named as if it were a thread. This misleads anyone reading or maintaining the mission code. The naming should match what the code does, which is requesting task status and building mission rows, with no change in behaviour.

Right now MissionMainScript fills m_MissionDesc and then calls CallGetMyThreadService. Despite its name, that method only calls Service.Get<ServerService>().GetTaskStatus(0, getRequestedMyTask). When the response comes back, the loop instantiates m_myMission for each entry in m_tempMissions. It parents the clone under m_myMissionPanel and activates it. It then checks whether mytask_data contains the matching taskid, fills the row through MissionHandler.MyTextsContent, and sets its sibling index. The clone is held in a variable called newMyThread. Both names look copied from a thread-listing screen and describe the wrong thing.

I want to rename the method to CallGetTaskStatusService, after the server call it wraps. I also want to rename the loop variable to newMission, to match m_myMission and the MissionHandler component. I'm keeping the method private and its body unchanged. The only caller I expect is the setup code in this script, so updating that one call site should be enough. It is still worth searching the project for any other reference to the old method name, such as a SendMessage or Invoke that passes it as a string. The local variable only exists inside the loop, so renaming it cannot affect anything outside.

Nothing in the logic changes. The request is still sent before the bounds are computed, and completion is still matched by taskid. Every row still gets 20 credits and the index i as its icon index. No special test is needed beyond checking that the mission panel still fills with the same rows, in the same order and with the same completion state, as before.